When the database server can't be reached, opening the database throws, and the main form has to catch that and leave its data null. Code that later touches the database object, such as the options dialog, then has nothing to work with. A failed connection should leave a usable but empty database object that says it is not loaded and records why, rather than raising.

Right now the Database constructor catches the open failure, logs "#DDB.CON.100" with the server and database name, and then rethrows. That forces the main form's connect_database to wrap construction in a try/catch and set data to null. Every later check has to be data != null, and the options dialog opened from database_settings has no Database to use. I'd rather the constructor always finish: clear options.general.database_loaded at the very start, before Configuration and Functions are built, and drop the rethrow. That way a failed open leaves the flag false while the already-created dataset stays empty. The success path presumably sets the flag true later in the constructor; that still needs a look. I'm not making the constructor return null or adding a factory, because the dialogs already guard on database_loaded.

The form then has to test options.general.database_loaded instead of data. connect_database returns false when the flag is clear. database_settings hands the dialog the empty data and asks again if the retry fails. I also want the form to log unhandled exceptions, since construction errors no longer reach its catch. A test should pin down three things: construction against an unreachable server does not throw, the flag is false, and the dataset is empty. It should also check that a later good connection sets the flag.